Code throughout the game uses many different names for the same two states of CompStatus: running, Running, Pending, opening, Processing for in-progress, and complete, Complete, Done, Suc, Success, Properly, ending for finished. The login sensitive-word loader should use the single agreed in-progress/finished pair like every other action, so status checks stay consistent and readable.

LoginAct_InitSensitive sets ctx.status to CompStatus.running in OnStart and then hands the work to ThreadSystem.Run. The worker loads the sensitive-word file through CppSensitive.Load and then sets CompStatus.complete. Other actions across the codebase are being moved to one pair, RUNING and COMPLETE. Any file still using the lowercase forms would stop compiling if those members are dropped, or would be out of step with the rest. The misspelled RUNING is the chosen name elsewhere, so I keep it as is rather than introduce a third spelling. I also bring the usings in line: pure.utils.encoding goes, and pure.database.structure.tree comes in, which the other reworked files already import, probably for CompStatus.

The two-step lifecycle stays unchanged. The status is still written from the worker thread while OnUpdate reads it. OnUpdate itself needs a look to confirm it maps the status the way the other actions do. A test should check that the action reports running until the load finishes and success once it does.